The mission-setup code in ChallengeManager and Missionpanel is harder to read than it should be. The parameter named `Mission` looks like a type or property rather than a local value. The split results are named `strArr` and `txt`, which say nothing about their contents. The loop variable over animation states is a bare `a`. A doc comment also says "Shoes" where it means "Shows". Tidy the names and the typo so the two mission parsers read consistently. Behaviour must stay exactly as it is, since other components rely on it.

Right now `setMission` in ChallengeManager takes a comma-separated string called `Mission`. It splits it with empty entries removed into `strArr`. When there are at least five entries, it copies the first three into the mission texts, parses the fourth with `int.Parse` into `missionrate`, and forwards the raw string to `missionpanel` via SendMessage("setMission", ...). Missionpanel's own `setMission` repeats the same split into `txt` under the same five-entry rule. Nothing is broken. The capitalised parameter reads like a class name, and the two array names differ for the same thing.

I'll rename the parameter to `missionType` in both methods and the split result to `fields` in both, so the two parsers look alike. I'll rename `a` to `state` in the pause loop over AnimationState, and fix "Shoes" to "Shows". I'm not touching the split options, the `>= 5` checks, or the `int.Parse` that throws on a bad fourth field. Those are behaviour, not naming, and changing them would need their own discussion.

The one thing to be careful about is SendMessage. It dispatches by method name, so the method names `setMission` must stay exactly as they are; only parameters change. Parameter names don't affect dispatch, so renaming them is safe. A quick check should confirm that a five-field string still fills the three texts and `missionrate` on both sides, and that a shorter string leaves them untouched.